The SRS plug-in (007) is built but never shows up in the running program. Its feature factory is not created at start, and its four handlers (Premium Sound HD, its mini, Premium Voice Pro, its mini) are not linked to the clients they display. On a machine with an SRS edition installed, the speakers page should show the matching SRS card, and that card should drive the engine. Today users get no SRS controls at all.

The assembly-level attribute list in this file registers handlers for the core features, ending with the jack enumerator, jack information and HP jack popup handlers. Nothing registers SRS. The client manager probably builds its factories and handler-to-client map from these attributes through QueryAssembly and CreateAvailableFeatureFactories, so SRS is never instantiated. The fix is to declare it the same way: a RegisterFeatureFactory for "SmartAudio.SRS.SRSClientFactory" under the name "SRS", and four RegisterHandler entries. Each mini handler maps to the same client module as its full handler, SRSPremiumSoundHDClient or SRSPremiumVoiceProClient. I use fully qualified SmartAudio.SRS enum names so the file's using list stays as it is.

Creating the factory at start has a side effect. The factory's registry monitors fire on their own threads, so the factory needs to keep the client manager it receives and marshal TurnOn, TurnOff and Default through the main window's dispatcher, with errors logged. The localizable strings are referenced from SmartAudio.SRS instead of SmartAudio.SRS.Client, so the selector code needs updating to match.

An existing test asserted that the Galmerex render factory was the single available factory. That now has to be a contains check for both that factory and SRSClientFactory. A new test should simulate an installed edition through the SRS APO registry value, reset the cached installed flags, build the speakers page, and pin down three things: exactly one SRSPremiumSoundHDClient appears with the right handler, SRS reports itself available, and setting the profile and sliders enables the engine in the expected mode.